GameScript has small readability problems in the code that finds the highest-numbered user directory and score file, and in a couple of expressions. There are single-use temporaries with vague names like `cdirs`, `theSourceFiles` and `ss`. The loop variable `source` does not say what it holds. There are redundant parentheses around an `int.Parse` call and around the timer duration. The code should read more plainly, with names that describe their contents, and behave exactly as it does now. This is a cleanup only.

In the folder-scanning code, `userFolder.GetDirectories()` is stored in `cdirs` and then iterated. Each `dir.Name` is copied into `ss` before being passed to `int.Parse`. Below that, `gameFolder.GetFiles("*.json")` goes into `theSourceFiles`. The loop variable `source` is passed through `Path.GetFileNameWithoutExtension` into another `ss`, which is then parsed. None of these temporaries is used again, so they only add noise. I'll iterate the method results directly and parse the name expressions inline. I'll also rename `source` to `scoreFile`, since these are the .json score files in the game folder.

There is a subtle point with the second `ss`. It is declared in a different foreach scope from the first, so both temporaries are legal today. Removing them does not affect the other variables. `number` stays declared per loop body, and `last` is untouched. The comparison `number > last` and the reset of `last` to -1 between the loops stay as they are. Evaluation order is unchanged, since `GetDirectories` and `GetFiles` are each still called once, at the start of their foreach.

Two other spots have redundant parentheses. One is around `int.Parse(sender.ToString())` when assigning `p1.id`. The other is around `(local.DetectiveTimeOut+1000)/1000` in the `Timer` constructor argument. Removing the outer pair changes nothing. The inner grouping in the timer expression must stay, because it keeps the addition before the integer division.

There is no behaviour to test beyond what exists now. Still, a quick check that the highest numeric directory and score file are still picked would pin the refactor. The same goes for a check that non-numeric names still throw from `int.Parse` as before.